The guild view model only gets its config-driven values (maximum guild size, top players count, rename price, bank size, take and donate talent limits) when a guild update comes in from the server. Until that happens, and for a player who has no guild, these values stay at their defaults. Any screen that shows them early, such as guild creation or browsing, shows wrong limits or prices. These values come from static configuration and do not depend on guild data, so they should be ready as soon as the guild controller exists.

The controller keeps a `_configData` field only so that the guild update path can copy six config values into `_guild` on every refresh. These are `MaxGuildSize`, `TopPlayersCount`, `RenamePrice` (a `ResourcePack` with `Gold` set from `GUILD_RENAME_PRICE`), and the bank's `Limit`, `TakeTalentLimit` and `DonateTalentLimit`. The rest of that update method maps real server fields such as rating, place, premium time, level and experience, and then syncs the bank and members. So the config values are tied to the arrival of guild data even though they never change with it.

The fix is to set these six values once in the constructor, right after `_guild` is taken from `dispatcher.ViewModels.Guild`. That is where the guild level experience table is already filled from `guildLevels`, another static source. With that done, nothing else reads `_configData`, so I can drop the field and its assignment and use the `configData` constructor parameter directly. I could keep the field and call a helper from both places, but setting the values again on every update does no good, and a field kept only for that invites the same mix-up later. One side effect: each update no longer creates a new `ResourcePack` for the rename price, so views bound to `RenamePrice` stop getting a fresh object each time. That looks like a plus, but it needs a look in case something relies on it.

Edge cases: this assumes `dispatcher.ViewModels.Guild` and its `GuildBank` already exist when the constructor runs. The constructor already uses `_guild.GuildExperienceInfo`, so `_guild` is likely set up by then. `GuildBank` needs a quick check. I also need to make sure nothing resets the guild view model (on leaving a guild or logging out, say) in a way that wipes these values. If something does, they would be lost for good, where before the next update put them back. I'll search for any reset or clear of `Guild` or `GuildBank` before I trust the move.

Other files should need no change, since the constructor signature stays the same and `configData` is still taken. A test should build the controller with set config values and, before any guild update, check that `MaxGuildSize`, `TopPlayersCount`, `RenamePrice.Gold` and the three bank limits match. It should also check that they still match after a guild update is applied.